Saving company information goes wrong when a field such as the phone has never been stored. The first value may save, but a later save in the same session is not reliably kept. Every save should be stored, and reopening the company information should show the latest value.

The required check compares the stored option, `option[table.TableName, field.ColumnName].Value`, with `row[field]`. When nothing has ever been stored, that option value is probably a plain null, while the row probably holds `DBNull`. `TUtility.Equal` then treats the two as different. So an untouched empty field counts as changed, and it can raise "值不能为空". That matches the form test where typing only an address, with no company name stored, must not trip the refusal. I would map a null option value to `DBNull.Value` at this comparison. Changing `TUtility.Equal` itself would affect every other caller.

The form's save also moves to `ApplyUpdate(false, true)`. What that second argument does still needs a look. My test clears the stored phone, then applies two updates with different phones on one open `Option_CompanyInfo` entity, asserting success each time. It then opens a fresh entity and expects the second phone back.